Every test scene creates its own temporary data folder under the system temp path, and nothing ever removes it. Test runs therefore leave a pile of "dicecalc-" directories behind. Each scene should clean up its folder once its test is finished, so the temp path stays tidy.

The abstract Scene base class builds a unique folder path from Path.GetTempPath(), "dicecalc-" and a new Guid. It points PERSISTENT_DATA_PATH at that folder and starts the player with it. Whatever the player writes there stays on disk after the test. Because the Guid differs on every run, these folders pile up forever. xUnit calls Dispose on a test class instance that implements IDisposable, so the natural hook is to make Scene implement IDisposable. Dispose then deletes the folder recursively. I prefer this to a finalizer or a cleanup call inside each test, because it covers every derived scene with no extra code.

Some scenes may never cause the player to create the folder, so I check Directory.Exists first and avoid a DirectoryNotFoundException. Derived classes probably need no change. It is worth checking whether any of them already define their own Dispose that would hide this one. A test should confirm that the folder is gone after a scene is disposed. It should also confirm that disposing a scene whose folder was never created does not throw.